Some tests across the suites sit in odd places or check things their names don't mention. In the rigs-and-devices tests, the support pole test sits between unrelated tests. Each test should sit where a reader expects it, and its name should say what it checks.

Right now the test SupportPoleFromACubesTopToTheCorruptedCubesSideIsNotStoppedByTheCubeItStartsOn sits just before WarpZoneLinksUpToTwoCubesAndLetsThemGo. I'm moving it unchanged to after the test that ends by undoing and checking that the wall is active and shown again. That is probably where the other support pole or rig tests cluster. Its body stays the same: load the "supportPole" level, select and click at -0.4 1 0 with OnC, then assert that the clone is placed and Warning() is empty. Since only its position changes, behaviour and coverage stay the same. I'd rather move it than rename or merge it, because the name already says exactly what it checks.

The same tidy-up runs through the other suites. The check that Baro stands where he was saved moves from the undo-revive test into the level test, and that test's name drops "WhereHeWas". The prefs-file reload and reset checks move from the continue-to-buffer test into the default-run test, and both names are updated to match. No new assertions are needed. The existing ones should still pass in their new homes.